The inventory manager throws on startup when the cached inventory config JSON has no bundles list, so the game never loads the player's saved upgrades and items. A config that omits a section should load the rest normally. Startup needs a test for this.

In InventoryManager, the fetched config JSON is written to the persistent data path and then deserialized into InventoryConfiguration. The code loops over UpgradesInfo, ItemsInfo and BundlesInfo using Count directly. If a cached or served config leaves out one of those keys, the list probably deserializes as null and the loop throws, so startup stops partway. I'll guard each loop condition with a null check so a missing section is simply skipped. That is smaller than defaulting the lists in InventoryConfiguration, which I would need to check elsewhere. I'll guard all three lists, not only BundlesInfo, because any of them can be missing. The request object also isn't disposed after use, so I'll call configRequest.Dispose() once the data has been read.

In the start test, after Game.Quit, I'll write an inventory-config.json into Game.DataPath that is a copy of the resource with "BundlesInfo" renamed to "OtherList". The test then checks that Game.Start still restores upgrade level 3 for health.